The Mp3PackSellingWizard and its factory take an IPack, but the field and constructor parameter call it "mp3 pack". The pack this wizard actually sells and activates is the gold pack, so the name misleads anyone reading the key-entry, reactivation or installed-pack paths about which product is involved. Please rename the pack field and constructor parameter in both the wizard and its factory so they say "gold pack". Behaviour must stay exactly the same; this is only about making the code say what it does, so future changes are not made against the wrong product.

Today the wizard keeps its injected IPack in `_mp3Pack`. It uses it in three places: in the key-entry result handler it calls `Activate(e.Key)` before reporting statistics, in the show path it checks `IsInstalled` and fires `EnterKeyInstalledShow` with `GetLicense().Key`, and in the reactivation path it calls `Activate(key)` after `TryReactivateKey` succeeds. The factory holds the same pack as its own `_mp3Pack` and passes it straight into the wizard's constructor. Nothing in these classes depends on the pack being an mp3 pack specifically; the name is just wrong for what is wired in, which is probably the gold pack.

I am keeping the scope to the field and parameter, renaming them to `_goldPack` and `goldPack` in both the wizard and the factory. The class, interface, state machine and trigger names all carry the Mp3Pack prefix too, and it is tempting to rename them all, but that would touch public types, registrations and every consumer. That is a larger and riskier change than the confusion here justifies, and it can follow separately if wanted. The factory must change in the same step, because it forwards the pack positionally and its own field carries the same misleading name.

Since only identifiers change, the behaviour should be identical: same call order, same null check on `_keyActivationStatisticsSender`, same trigger arguments. The constructor parameter name does change, so anything that builds these classes with named arguments, or a container that resolves by parameter name, still needs a look. Tests should confirm that key entry and successful reactivation call `Activate` on the injected pack, and that an installed pack leads to `EnterKeyInstalledShow` carrying its licence key.